The parameters of NotificationsService.SubmitAcknowledgement are named nmdl, b and device, which say nothing about what they hold. Callers and maintainers have to read the method body to see which value is which. The parameters should have descriptive names.

SubmitAcknowledgement builds a NotificationSubmitAcknowledgementModel from its three parameters. It copies b into IsAcknowledged, takes nmdl.Id as AcknowledgementId, and copies device into DeviceTypeId. The cryptic names hide that the bool is the acknowledgement decision and the int is a device type id, not a device id. I'll rename them to notification, isAcknowledged and deviceTypeId so they match the model properties they feed. I won't add a doc comment, because names that match the model properties need no extra explanation.

The order and types of the parameters stay the same, so positional call sites keep compiling and behave as before. The one thing to check is whether any caller uses named arguments such as b: or device:. Those calls would stop compiling, so I need to search the project for them. No behavior changes, so no new test is needed beyond confirming that the build passes and existing acknowledgement flows still send the same payload.